The home "kantan" screen model, HomeKantanVM, cannot be set up properly. It declares its message poster, the login and foreign-setting services, the position and ranking view models, the visibility properties and the theme-search popups. Nothing assigns any of them, so a new instance is unusable. Its Dispose call on the need-login delay also fails to build as written. I want creating the model to give a fully wired screen. It should react to changes in the position list and to a change of the logged-in user, and its visibility flags should start in a consistent state.

HomeKantanVM has fields for postVMsg, _loginMgr, _needLoginDelay, _foreignMgr, _fReqHelper, the position view models, the cell subject, four visibility getter and setter pairs, _rankingVmCons, _curSecT and the two theme-search view models. No code initializes them. Its Dispose calls _needLoginDelay.Dispose() directly. That call probably fails because NeedLoginDelay implements IDisposable explicitly, so I call it through an IDisposable cast instead.

Field initializers cannot reference `this`. PostKantanMessage, NeedLoginDelay and ToProp all need the instance, so the wiring has to go in a parameterless public constructor. Order matters inside it:
- postVMsg comes first, because both HomeKantanThemeSearchVM instances take it.
- _foreignMgr must be resolved before createRankingVmCons reads _foreignMgr.Items.
- _posListVm must exist before I hook ResultList.CollectionChanged, which goes through the ListKVVM cast.
- All four visibility setters and the cell subject must exist before anything can fire.

Subscribing to _loginMgr.CurrentUserOb may deliver the current user straight away and run OnUserChanged, so that subscription comes after everything it could touch. I keep it in `disposable`. visibleChange() runs last, so the flags go from their initial false to the state the rules call for.

The constructor depends on constructors that the sibling classes also need: HomeKantanThemeSearchVM(postVMsg), HomeRankingContainerVM(rankingVms) and HomeRankingKantanVM. The container and ranking constructors are probably what createRankingVmCons builds, so they have to land together. The same work touches some order-flow code. It fixes the enum references (Commodity.Genbutsu, ExecM.Normal), qualifies showErrRetryOrOther, and adds constructors to the closure classes in SimpleOrderVM's flow so everything compiles.

A test should build the model with ILoginMgr and IForeignSettingMgr registered. It should check:
- The ranking containers match the foreign settings' items.
- A change to the position list's ResultList updates the cells.
- A user change clears the cells first.
- Disposing reaches the need-login delay.
- The popular-theme and account visibilities are never true together.
- The position cells show only when at least one cell exists.

An empty settings list is worth one more case: HomeRankingContainerVM allows an empty ranking array, but stepping through rankings fails on indexing when the array is empty.